The FTP control connection mishandles commands that arrive split across several network reads. When a line such as "USER a\r\n" comes in two chunks, each fragment is treated as a separate command, so the server acts on garbage or broken commands. Commands must only be processed once their full line has arrived. The outgoing message queue should also be safe when accessed from more than one thread.

Today the receive handler takes each chunk of decoded data and splits it on newLine, handling every non-empty piece as a command. That works only when a read happens to end right at a line break. TCP makes no such promise, so "PASS secret\r\n" can arrive as "PAS" plus "S secret\r\n", and both halves get dispatched. I'll keep the incomplete tail between reads. Each new chunk is first joined to the kept remainder. Only the text up to and including the last '\n' is split, and whatever follows becomes the new remainder. If the chunk has no '\n' at all, LastIndexOf returns -1, so nothing gets split and the whole text is kept. Keeping the existing Split and empty-piece skip means the trailing '\r' handling stays as it is. A test should feed one command in two reads, and two commands plus a partial third in one read, and check that exactly the complete lines are dispatched.

Separately, m_queueTX is filled from the RX path and drained by ThreadTX. A bare Queue is not thread-safe, so I'll wrap it with Queue.Synchronized rather than add locks at every call site.